In the geometry converter form, the M-value and Z-value checkboxes keep their previous ticks when a different input layer is chosen. A layer without M or Z values can then appear to have them. The checkboxes should always reflect only the layer currently selected.

In two places the form takes the feature class from the chosen input layer, the second probably when the selection changes. It then loops over pInputFeatureClass.Fields looking for the field whose type is esriFieldTypeGeometry. That loop is where chkMValue and chkZValue get set from the geometry's properties. Most likely it only ever ticks them and never clears them. So after a layer with M or Z values, the boxes stay checked for the next layer even when it has neither, and the conversion options go wrong.

The simplest fix is to uncheck both boxes right before each loop and let the existing geometry check turn them back on where it applies. I could add else branches inside the loop instead, but resetting first covers every path, including a class that has no geometry field at all. Both spots need the same reset. A test should switch from a Z/M-aware layer to a plain one and confirm both boxes end up unchecked, then switch back and confirm they are checked again.